Ability triggers behave wrongly in two ways. On devices whose language writes decimals with a comma, such as French, the trigger ratio in the ability XML is misread or fails to parse. Also, a random occurrence count never reaches the configured rangeMaxOccur. Ratios should parse the same on every device, and the occurrence range should include its maximum.

When parsing a trigger that is not BEGINNING, the reader calls float.Parse on the "ratio" attribute with no culture. That makes it depend on the current culture, so under fr-FR a value written with a dot can be misread or fail. The data is authored in a fixed, culture-neutral format, so the right fix is to parse with CultureInfo.InvariantCulture rather than try to normalise the string. Other numeric attributes in this reader are probably read the same way and still need a look. The second problem is where m_occur is UNDEFINED. There, m_nbOccur comes from UnityEngine.Random.Range(m_minRangeOccur, m_maxRangeOccur), and the int overload excludes the maximum. The current comment even documents that 1..3 gives only 1 or 2. I want the configured maximum to be reachable, so I pass m_maxRangeOccur + 1 and update the comment to match.

In tests, setFromXml should run under fr-FR and restore the previous culture in a finally block, so the ratio path is exercised. The test that used rangeMinOccur 2 and rangeMaxOccur 3 expecting a count of 2 no longer holds. Setting both bounds to 2 keeps it deterministic and shows that an equal min and max now yields exactly that value.